In the local backup browse tree, ticking a folder or drive stores its path without a trailing backslash. Backup sets store folders with one, so a ticked folder comes back from the dialog in a different form than the rest of the program uses. Ticking the first node also fails to enable OK, because the host is never told an item was added. Ticked folders should come back with a trailing backslash, files as they are, and a single tick should enable OK.

Today CustomTreeView puts node.Name straight into items when a node is ticked, removes it when the node is unticked, and SetChecks compares node.Name against items and the item being added. So a folder ticked in the tree is stored as a bare path like "C:\Docs", while a backup set keeps folders as "C:\Docs\". Any comparison between the two forms fails. The tree itself also would not re-tick an existing folder item when listing nodes. The second problem is that items.Add does not seem to raise the event the host listens to. The host probably counts items from that event to decide whether OK is enabled, so one tick leaves OK disabled. AddRange raises its event once the item is in the list, so I add a one-element list with it.

I am putting the path rule in one helper, ItemOf. A node whose Tag is "File" keeps its name. Any other node gets a backslash appended, unless its name already ends in one, as a drive root such as "C:\" probably does. I use the helper in both places, the OnAfterCheck add and remove and the SetChecks comparison, so the stored form and the tick state cannot drift apart. I am not changing the node names themselves, because expansion and lookups likely depend on them. A test should tick a folder, then untick it, and check that OK is enabled and then disabled. It should then tick a folder and a file and check that SelectedFiles holds "Docs\" and the plain file path.